When a plan's DWF_NAME is stored as a Windows path, such as P\eg.dwf, the web plan endpoints cannot match it to its file when the service runs on a non-Windows host. Elements placed on that plan then go missing. Backslash-separated paths should resolve to the same file name as forward-slash paths.

In the loop over elementsForLayer, each row's DWF_NAME goes straight into Path.GetFileName to get dwfName. Later, each entry in dwfNames goes through the same call to get fn, which is checked against alreadyLookedUpDwfs. On Linux, Path.GetFileName treats only "/" as a separator. A value like P\eg.dwf therefore comes back whole, so the name never matches and the plan's elements are dropped. Normalizing "\" to "/" before calling GetFileName works on both platforms, because Windows accepts both separators. I prefer that to writing my own split on the last separator, since it keeps the existing Path calls and changes only their input.

The same pattern sets DWG_File, DWF_File and the path columns in another file. There the directory from GetDirectoryName should be turned back to backslashes, so stored values keep their Windows form. GetDirectoryName can return Nothing, so that step needs a null-conditional. A test should read GetWebPlanAnlagen for a project whose plan is stored with a backslash and expect the element to appear.